The linked-list helpers in Module1 (freeing, counting, inserting and unlinking nodes for profiles, transects, slopes, volumes and similar lists) read and write their link fields as full native pointers. The node layouts put those links in 4-byte slots at fixed offsets, so in a 64-bit process every link access spills into the next field. Walks go wrong and writes corrupt neighbouring links. Several partial files of Module1 also declare the same native `delete`, `free` and `hdu` externs, which clashes. Link handling should match the 4-byte layout, and each native routine should be declared once.

Every list routine here hard-codes byte offsets for its links: +28 for `_PKSTR`, +32 and +36 for the previous and next links of `_PERFILL`, +56 for `_STPTALUDGRID`, +284 for `_STPTALUD`, +1056 for `_CONFIGTRANS`, and so on. The nodes are packed with 4-byte pointer slots. The code then reads through `*(_PERFILL**)((nint)node+36)` or `*list`, and those reads are as wide as `nint`. In a 64-bit process that pulls 8 bytes: the link plus whatever follows it. Nothing catches this, because the code already mixes widths. The emptiness checks, such as `*(int*)list == 0` and `*(int*)((nint)position+36) == 0`, look at 4 bytes, while the read right after them looks at 8.

Writes are worse than reads. In the `_PERFILL` insert and unlink code, previous sits at +32 and next at +36. Storing a pointer-sized value at +32 overwrites the next link at +36. The unlink path already clears +32 with a 4-byte `*(int*)` store, but then writes +36 or +32 at full width in the other branches. So inserting before a node, or removing a middle node, can silently cut the list.

The fix I'm going with is to treat every link as what the layout says it is: read it with `*(int*)` and cast to the node pointer type, and write it as `*(int*) = (int)node`. That applies to list heads (`*list`), next and previous links, and owned-buffer fields such as offset 0 of `_STPTALUDGRID` and +20 of `_PERF`, which are passed to `free`. It also covers the array head passed to `hdu`. I'm not redefining the node structs with pointer-typed fields. Every routine addresses raw offsets, and other partial files use the same convention; the `_RPKS` code even notes that its layout holds only where pointers are 4 bytes. Matching that convention everywhere is consistent and keeps the offsets meaningful. The limit has to stay visible: storing `(int)node` only round-trips when addresses fit in 32 bits. This makes the code honest about the layout. It does not make it pointer-width independent.

Edge cases I need to keep intact. The link must still be read before `free` or `delete` releases the node. The two-pass free for `_STPTALUD`, `_PKTRANS`, `_TRANS` and `_TRNRPKS` still clears child lists before deleting any parent. Inserting into an empty `_PERFILL` list still just sets the head and ignores position and `insertar`. A null position still means "walk to the tail". Unlinking the head still moves `*list` and zeroes the new head's previous link. These functions do not null the caller's head after freeing. I'm not changing that here.

The other half is the externs. `delete`, `free` and `hdu` are declared in this file with an empty `DllImport` library and entry point. Other partial files of Module1 declare `delete`, `free`, `oxn` and `pix` the same way, and one binds `free` to msvcrt. Identical signatures across parts of one partial class collide, so I'm removing these copies. The calls stay, so one declaration of each must exist somewhere in the project; I still need to confirm where, and that its binding is the intended one. The other files being touched get the same 4-byte link treatment for `Planta`, `_PUNTOS`, `_CONTORNOS`, `_CURVASNIVEL`, `_PREAL` and `_RPKS`.

Tests should build lists in unmanaged memory with 4-byte links at the documented offsets and pin down several things. Count functions must return the exact length. `FreeProfile` and `FreeList` must free every node without touching bytes past a link slot. The `_PERFILL` insert must produce correct previous and next links for append, insert before the head and insert in the middle. Each of those should be checked by placing sentinel bytes right after +36 and confirming they survive. Unlinking the head and a middle node must leave the neighbours' other link unchanged.